In the progress view, the "gc used" and "free" markers always sit at or very near the left edge of the bar, whatever the real numbers are. They should sit at the point matching each value's position between the bar's lower and upper bounds, so the display can be read at a glance.

Both marker positions come from a fraction: the value (stats.Third for used, stats.Weight for free) minus stats.Counts.Value, divided by the span stats.Secondary.Value minus stats.Counts.Value. Today the span is also multiplied by 100.0, so the fraction is a hundredth of what it should be. A value halfway along gives 0.005 instead of 0.5, and the marker barely moves. The code after this probably scales num by the bar width and runs it through Convert.ToInt32, as the existing comment suggests, so it needs a plain 0-to-1 ratio.

I can't just drop the * 100.0. That factor is probably what makes the division floating point. If these fields are integers, removing it would give integer division: values truncated to 0 or 1, and an exception when the span is zero. So I cast the span to double. A zero span then gives NaN or Infinity, which the existing check already resets to 0.0. Values outside the range still give fractions below 0 or above 1, and I leave that handling as it is. Tests should cover a value exactly halfway (marker centred), the lower and upper bounds (left and right edges), and equal bounds (left edge, no exception), for both markers.